The auto-login branch, which picks Google or Facebook sign-in from the last used platform ID, no longer builds. Its three calls to PlatformManager's Send_XignCodeCookieSeedCreate pass only the sign-in callback, but the method expects a second argument. The login start-up should compile again and keep behaving as it does today.

The code asks NativeManager for the stored platform ID. If a GooglePlus ID is present it calls Send_XignCodeCookieSeedCreate with StartGoogleSignIn. Otherwise, if a Facebook ID is present, it passes StartFaceookSignIn. With no login record at all, it falls back to StartGoogleSignIn. Each call passes one argument, and the method as declared probably now takes a trailing bool with no default, so these calls fail to resolve. Other files are being fixed the same way: explicit trailing arguments such as `null` for ShowNoticePopup, `0` for RemoveItemEntity and `false` for AutoAdventureData.SetUp. So this is part of bringing call sites in line with current signatures rather than a change in behaviour.

I pass `false` at all three sites instead of restoring a default on the method. Other callers may rely on the declaration as it stands, and an explicit argument keeps this file's intent visible. I still need to check that `false` matches what the one-argument form used to mean, probably the old default, so the login flow does not change. The branch order and callbacks stay as they are. A check should confirm that each of the three login paths still reaches the same sign-in callback.